During capture, the view mode menu hides the pin point and trajectory modes, but those are no longer the modes that can't be used then. The modes that need two takes, Compare and Overlay, should be the ones hidden during capture, and all others should stay available.

Right now IsAvailableForCapture in ViewModeEntryVM returns false only for ViewMode.CapturePinPoint and ViewMode.Trajectories. The rest of the code is moving to a different set of view modes and system states. Elsewhere the dual modes are now called Compare and Overlay, and the states are Playback and Initialized. So this check should follow that set. Capture produces a single take, which means a view that compares or overlays two takes has nothing to show. I'll invert the exclusion to those two modes with the same pattern match. That keeps the rule declarative and avoids listing every allowed mode.

I'm also bringing in the SystemStateEnum alias from TelnoRen.Model.Interfaces, as the sibling view models do, so the state references resolve to one type. I still need to check whether pin point or trajectory modes exist in the new enum at all. A test should show that Compare and Overlay are excluded during capture and that every other ViewMode value is available.